The user-accounts code has stopped compiling against the current shared settings and authentication types. The endpoint comparison still names the old `WebservicesEndpoint` enum. The login-state checks still use the old authentication status member names. It needs to build again against the updated types, and it must keep choosing the production or sandbox auth provider and firing login and logout account actions exactly as it does now.

Right now `AuthProvider` picks `_authProviders.Production` when `_projectSettings.WebservicesEndpoint` equals `WebservicesEndpoint.Production`, and `Sandbox` otherwise. The `AuthenticationStatus` property returns `NotAuthenticated` when `AccessTokenInfo?.AccessToken` is null, and `Authenticated` otherwise. The status-change handler turns those two values into Logout or Login `AccountUserAction`s. Everything else goes to an `ArgumentOutOfRangeException`. The shared types these lines depend on were renamed. The endpoint enum is now `EltadorSettings.PluginEndpointType`. The auth status members are now `UNAUTHENTICATED` and `AUTHENTICATED`. Other call sites are being moved to `AUTHENTICATED` at the same time, so this file has to follow.

I only rename references and leave the logic alone. I considered adding aliases or mapping shims for the old names, but that would keep two vocabularies alive, and the other files are clearly moving to the new names. One thing to watch: the switch lists only two states and throws on anything else. If the new enum has more members, a new value would now hit the exception, so I should check the enum. The remaining files in the project probably need the same sweep. A test should pin down two things. First, a null token reports `UNAUTHENTICATED` and an actual token reports `AUTHENTICATED`, with the matching Logout or Login action. Second, the Production endpoint selects the production provider and any other endpoint selects sandbox.